The names of the camera types used by the window module are cryptic and inconsistent. They are lowercase words like "code", "overView" and "volume", and they do not match how the rest of the client refers to the code, panoramic and volume cameras. The shared camera type definition is being tidied up to use clear, consistent names. The window module's status handling needs to follow it so that the project still builds. Each camera kind must still map to the same numeric type as today, or the status bar would file cameras under the wrong row.

The window module refers to CameraTypeEnum in three places, and each time it casts the member to int. The first is the switch over incoming camera status messages, which passes code, overView and volume into UpdateCameraList. The second is the switch that refreshes the CodeCameraStatus, PanoCameraStatus and VolCameraStatus entries on the module status entity through UpdateCameraStatus. The third is the polling routine, which calls GetCameraModuleStatus for each camera kind in turn and checks ComponentCoreUtils.IsExit between the calls. All three use the old lowercase member names.

The camera type enum is being renamed to CameraCode, CameraPano and CameraVol, which fit the Code/Pano/Vol wording already used by the status entity's properties. Once the old members are gone, these references no longer compile. The work here is to point every reference at the new member with the same meaning. code becomes CameraCode, overView becomes CameraPano and volume becomes CameraVol. The message string keys "code", "overView" and "3d" stay as they are. They come from the status messages, not from the enum, so renaming them would break matching against incoming data.

I could keep the old names as extra enum members with the same values and leave this file alone. That would leave two spellings for each camera kind, and the inconsistency would stay. It is cleaner to update the callers now, while the set of references is small.

The real risk is the integer value, not the name. Each of these calls passes an int onward, into UpdateCameraList, into the status row's camera entries and into GetCameraModuleStatus. So the renamed members must keep the values the old ones had, and no reordering can happen in the enum. If a value shifted, the code would still compile, but volume cameras might show up as panoramic ones, or the status query might ask for the wrong kind. The "3d" case is the easiest one to get wrong, because its string shares no word with either name, so I have to map it to CameraVol on purpose. Any other file that still uses the old member names, such as converters, view models or the status bar bindings, probably needs the same rename and still needs a look.

A test should feed a status message for each of "code", "overView" and "3d". It should then check that the matching row on the module status entity receives cameras tagged with the same integer type as before the rename. Cameras whose status is "OK" should count as online, and the row should turn green only when every camera in it is online.